The single-instance check in the launcher is unreliable. It calls GetLastError through a separate P/Invoke after CreateMutex, and the runtime can overwrite the thread's last error between those two calls. A second copy may then run, or the first copy may wrongly refuse to start. The check should report mutex creation accurately.

Today TryAcquireSingleInstance calls CreateMutex with -1 as the initial-owner flag and a name built from StringTable.ir(1288) plus the given name. It then calls GetLastError through its own DllImport. The problem is that managed code can run Win32 calls of its own between the two P/Invokes, and those can change the thread's last-error value. So the value I read may not come from CreateMutex at all. The supported fix is to set SetLastError = true on the CreateMutex import, which makes the runtime capture the error as soon as the call returns, and to read it back with Marshal.GetLastWin32Error. Calling GetLastError sooner would not help, because the race sits inside the marshalling layer.

The updater's App class has the same pattern, so I fix it there too and reword its comment. The GetLastError imports are probably unused now and still need a look. As before, the handle is never closed, so the mutex is held until the process exits. A test should start two instances with the same name and check that only the first gets true.